The test harness lets a test tap any wired button on the screen, even one hidden behind an open popup or message box. On a real device, such a tap would land on the box in front. Because of this, tests can pass on paths no player could take, like quitting while the escape box is up. Taps on covered buttons should be refused, Show should not list them, and the main-menu tests should follow what a player can actually reach.

Right now Send picks the first active control wired to the class and method and presses it. Tap finds a control by path and presses it, refusing only disabled ones. Neither one cares what is in front. I'll add a coverage check. Among active objects carrying a BtnBlock, the one opened last (ordered by Host.ShownAt) is the front box. A control counts as covered unless it sits under that block's parent. Send should keep its "no button" error when nothing is wired, and give a separate "a box covers" error when every match is covered. That way tests can tell the two cases apart. Show should also skip the send hint for covered buttons.

In the main-menu escape test, I'll assert that Mng_MainMenu Click_BtnQuitGame throws while the escape box is open, and that Show no longer offers any send for Mng_MainMenu. Other tests that leave a popup open, such as the daily gift, pets, wallet and characters, probably need to close it first so that later taps still land. Each of those tests still needs a look.